The polling module that handles response devices no longer builds against the current session, response-source and messaging libraries. Many names it uses have been renamed or dropped in those libraries: the polling-app and polling-mode values, message types, question types, the response-grid "none" value, and the bad-device error codes. The module needs to compile and behave as it does today. Responses must still be dropped when polling is not open, feedback and chat must still be logged and forwarded, and each question type must still poll or not poll correctly, so presenters can keep running sessions.

Today the module is written against older library names. It sets the presenter polling app to `Showbar`. It drops incoming responses when `PollingMode` is `None`. It tags feedback and chat as `FeedBack` and `Chat`. It builds answer labels for `MultipleChoice` and `TrueFalse` by reading `AnswerCount` and `Answers` directly off `CurrentQuestion`. In `ErrorMessage` it switches on `BadDeviceId` and the other Bad* codes. In the libraries it now has to build against, these values have been renamed or removed, so the module no longer compiles. The other files changing alongside already use the new names: `INDIVIDUAL_TO_PRESENTER` in `WagerHandler`, and `PRESENTER_TO_ALL`, `PRESENTER_TO_INDIVIDUAL`, `LEAVE_EVENT` and `JOIN_EVENT` in the messaging bridge. This module has to follow them.

Most of the work is a mapping of old names to new ones, and I want each rename to keep its current meaning. `PollingMode.Closed` takes the place of `None` in the three response handlers, so responses that arrive with nothing open are still dropped early. Device feedback becomes `INDIVIDUAL_TO_PRESENTER` and chat becomes `INDIVIDUAL_TO_ALL`. These match how the bridge and the wager handler classify the same traffic. The session still stores the trimmed ID and the bridge still receives the untrimmed one. `ResponseGrid.None` becomes `NONE`, and the presenter polling app becomes `TPADDIN`. In the question-type checks, `SingleResponse` and `MultiResponse` replace multiple choice and true/false. This applies both where polling starts and where the result counts are returned. `Ranking` becomes `PriorityRanking` and still exits without polling.

Answers now appear to be available only on `MultiChoiceQuestion`, not on the base question. So I cast `CurrentQuestion` to that type before reading `AnswerCount` and `Answers`. The cast is safe there, probably, because only the two multi-choice type values reach that branch. For the same reason, the loop that trims answers above `HighestResponse` should go through `oQ`, which it already uses for `HighestResponse`, rather than calling `AnswerCount` and `RemoveAnswer` on `CurrentQuestion`. I still need to confirm that `oQ`'s declared type exposes both members.

Some things have no counterpart at all. The response-source codes currently define no Bad* codes, and the session library has no `Wager` or Likert type and no `NumericResponse` with answers and a `ResponseLimit`. I could delete those branches, but that throws away the handling that will be wanted once the libraries add them back. Instead I wrap them in conditional-compilation guards, `RESPONSE_SOURCE_BAD_CODES` and `SESSION_LIBRARY_WAGER_LIKERT_TYPES`, with a short comment saying why each is there. While a symbol is undefined, those error codes fall through to `Case Else` and are only logged. I still need to check whether anything else relied on the session events those cases added.

One change in behaviour needs checking. The new `Numeric` type joins `ShortAnswer`, `Essay` and `HotSpot` in the branch that carries on to start polling without labels, instead of exiting. `SelectMultiple` and `Custom` no longer exist, so they drop out of that list. Any other type still exits at `Case Else`.

Tests should cover the following:
- A response arriving under `Closed` is discarded before it reaches the polling object or the session.
- Feedback is stored with the trimmed ID and forwarded untrimmed, with the new message types.
- `SingleResponse` and `MultiResponse` questions start polling with their answer texts in order.
- `Numeric` starts polling, and `PriorityRanking` does not.
- Results counts are produced only for the two multi-choice types.
- The module builds with both guard symbols undefined.